The Update project has small redundancies that make its code harder to read and trust. The config-file check calls the same existence test twice, the admin notification text sits in a vaguely named variable and builds an array with redundant syntax, and the cleanup lambda discards a result for no clear reason. Tidy these up without changing behaviour.

This file reads the application config path with the condition `File.Exists(filePath) && File.Exists(filePath)`. That is one check written twice, which suggests a second path was meant. The same pattern appears elsewhere in the Update project, so I fix both places to a single `File.Exists`. The notification block stores the subject in a variable named `m` and builds `new string[] { (SrvData.WebServerAdminEmail ?? "") }` with extra parentheses. Renaming it `emailSubject` states what `NotifyAdminAsync` receives, and `new[] { ... }` infers the same string array. The text and the null-to-empty fallback stay the same.

In the old-files cleanup, `files.ForEach(f => _ = fileOperation.FileDelete(f.FullName))` discards the return value explicitly. I drop the `_ =` so the lambda just calls `FileDelete`. I should check what `FileDelete` returns first: if it returns a Task, the bare call may bring back a compiler warning about an un-awaited call. Either way, deletion behaviour doesn't change. Nothing here should alter runtime results, so the tests only need to confirm that the config folder is still found, that a missing config file still leaves it null, and that the admin notification subject text is unchanged.